When a mystery box rolls a token prize but the player already holds the maximum number of character tokens, the reroll always comes from the Standard prize table, even if the box was a different type. The reroll should use the same table as the box that was opened, so non-Standard boxes keep their own prize odds.

In GenerateRandomPrize, once a prize is drawn its quantityAwarded is randomized between quantityMin and quantityMax. If the prize id is "MysteryBox_Token" and currentCharacterTokens is at or above CharacterManager's MaxTokens, the method recurses with EMysteryBoxType.Standard. The comment says this is intended ("whatever type was asked for"), but it means any other box type that happens to hit a refused token gets downgraded to Standard odds and prizes. That is the bug: the player opened one kind of box and is paid from another kind's table.

The fix is to recurse with the incoming type parameter. I keep the recursion and do not add a loop or strip tokens from the table, because the behaviour was already "retry until something else comes up". Only the table used for the retry changes. One edge case: the recursion now stops only if the chosen type's table can produce a non-token prize. If a table held nothing but tokens, it would recurse without end for a capped player. That condition probably needs a look in the prize data. A test should open a non-Standard box with tokens at MaxTokens and assert that the result comes from that box's table and is never a token.